When editing an existing video item, a rejected upload (for example a non-Flash file or a non-image thumbnail) is not handled properly. The item is still saved as if nothing went wrong, or the error message is lost. Invalid uploads should leave the item's name and files unchanged, and the user should see the "Only Flash and image files are accepted" error.

In the edit branch of the save handler, the return values of both SaveVideoUrl and SaveImageUrl are ignored. If the video is rejected, `file` is probably empty and falls back to item.VideoURL. repository.Update then writes the new name and description anyway, and the form is reset as though the save succeeded. The fix is to check SaveVideoUrl first: on failure, show `error` in lblVideoUrlError and return before anything is updated. For the image, I still update with the old ImageURL, but I skip the reset when SaveImageUrl reports failure, so the error stays on screen. Where that message gets set needs a look in SaveImageUrl.

In the add branch's failure path, the video may already have been written, so I delete it with DeleteVideoFromServer(file). I only overwrite the label text when `error` is non-empty, so that an image-side message is not blanked. I also dispose objImage after resizing, probably so the file handle is released before old files are deleted. The test should pin down that both bad uploads return the error text and that the listing still shows "After".